The keyword search in the advanced-find grammar only checks the first occurrence of a keyword on each line. If that first hit is embedded in a longer word (for example, part of an identifier), the line is skipped. This happens even when a real, standalone occurrence of the keyword appears later on the same line, before any "--" comment. The search should find that later valid occurrence so queries parse correctly.

Right now the loop over lines finds the first index of `keyword` with IndexOf and looks for a "--" comment start. It skips the line if there is no hit or the comment begins before the hit. Otherwise it checks that the hit has whitespace or the line edge on both sides. When that boundary check fails, control falls through to `k += line.Length + 1` and the next line. So a line like one where the keyword first appears inside a longer word and then stands alone is reported as having no match. The cause is that IndexOf is called once per line and never resumed.

I'll turn the single check into a loop. It keeps going while `idx` is not -1 and the hit is not past the comment start (`commentIdx == -1 || commentIdx >= idx`). After each failed boundary check it searches again from `idx + 1`. The comment index is computed once per line, so any hit after it is still ignored, just as before. Offsets accumulate the same way, and the return value stays `idx + k`.

Tests should pin down three cases. A valid standalone match after an embedded one on the same line must be found. A standalone match after a "--" must still be ignored. A line with only embedded hits must fall through to later lines.